A position that combines a long record and a short record does not show the correct combined floating P&L once either record is assigned or replaced. The displayed value goes stale. It should always equal the sum of the long and short records' floating P&L, so traders see accurate unrealized profit.

Today the OBPositionRecord and OSPositionRecord setters store the record, rebuild the BRecordEventWrapper or SRecordEventWrapper, and raise OnPropertyChanged for the record. Nothing updates FloatPL at that moment, so the aggregate keeps whatever value it had before the swap. I want one helper that sums FloatPnl from both backing fields, treating a null record as contributing zero, and assigns the result to FloatPL. Both setters call it after raising their own change notification. Writing through the FloatPL property instead of the field is probably what makes the UI hear about the new value, but I still need to confirm that the FloatPL setter notifies.

This only covers record assignment. When a record's own FloatPnl changes later, that probably reaches this object through the event wrappers, and I should check that path recalculates too. A test should cover four cases: assigning only a long record gives its FloatPnl, assigning both gives the sum, setting one back to null leaves the other's value, and replacing a record updates the total.